On the Find Activations page, clicking a feature's in-use count opens a detail dialog that lists the uses behind that number. The dialog leaves out borrowed uses, even though the container's in-use count includes them. So a feature showing two in use, one of them borrowed to a laptop, lists only one computer, and the number and the list disagree. The in-use detail should list every use that makes up the count, borrowed ones included, with each row's type showing whether it is a normal use or a borrow.

The private helper `Uses(FeatureInfo feature, bool borrowed)` walks the container's licence entries for the matching feature and serial number. It keeps only the `Use` children whose `borrowed` attribute, compared against "true", equals the flag. Calling it with false therefore drops every borrowed use. That is what the in-use detail receives. The container's `inUse` figure counts borrowed seats as well, so the list comes up short by exactly the borrowed uses.

I want the flag to become a filter that only narrows: `borrowedOnly`. When it is true, only borrowed uses come back, as before. When it is false, all uses come back. The borrowed view keeps working unchanged, and the in-use view becomes a superset that matches the count. I could instead have the in-use caller merge the two current results. That would mean two passes and an ordering choice. Filtering once keeps the uses in document order, which is the order the test can rely on. The call sites that pass true or false probably need no change beyond the rename, but I'll confirm each one still means what the new name says.

The test fixture currently sets `inUse="1"` next to one normal and one borrowed use. That matches the old, wrong reading, so it goes to 2. The grid assertion on the total, in-use and borrowed columns then expects 3, 2 and 1. In the dialog, the test should expect both PC1 and LAPTOP2 in that order. It should also check that `colType` reads "In use" for the first row and "Borrowed" for the second, so mixing the lists doesn't hide which row is a borrow. How the dialog fills that column still needs a look, to be sure it labels a borrowed use correctly once both kinds arrive together.